The digiDevice code refers to file types under names that no longer match the shared Valnenix.Files.Types set: lowercase members such as firmware and workshopCard in one place, and Driver, Workshop, Firmware and Config in the file-item code. It does not build cleanly against the shared types, and the names misdescribe the files, since the "Workshop" case really handles vehicle-unit downloads. I want every file-type reference to use the shared names: DriverCard, VehicleUnit, UpgradeFirmware, PortableFirmware and Custom. Parsing and display must behave exactly as before. Leftover types that nothing uses any more should go.

The file-item constructor switches on Type to decode the raw name block. For a driver file it takes the identification from bytes 0–15 and the name from the 40 bytes after them. For the case now labelled Workshop it takes the name from the first 14 bytes. Firmware and the private card types take a flags byte followed by three IA5 fields. Config decodes the whole block with NULs trimmed. The description property switches again, showing TREPs plus a DaysOfActivity count for the workshop case and a list of Firmware.Contents flags for firmware. None of that logic is wrong. Only the enum member names are out of step with Valnenix.Files.Types, which now names these values DriverCard, VehicleUnit, UpgradeFirmware and Custom.

I will rename the case labels only and leave every byte offset and length alone. I could add aliases on the enum so the old names keep compiling. That would keep two vocabularies alive, and the misleading "Workshop" for vehicle-unit data is exactly what I want gone. Elsewhere the same alignment follows. The restore check and the upload path compare against UpgradeFirmware. A portable-only firmware becomes PortableFirmware, not workshopCard. Status.archived becomes Archived. The archiving counter keys on DriverCard and VehicleUnit. The fallback EquipmentType becomes Reserved. Where a local Firmware variable is declared, I will qualify it as Valnenix.Files.Firmware, probably to avoid a name clash now that more types live in digiDevice. The typeof(Firmware.Contents) lookup in the description still needs a look to confirm it resolves to the same type.

LastDownloadItem and the SetConfiguration, LastDownloadItemsAdd, LastDownloadItemsClear and DownloadLogItemsClear delegates look like leftovers. Before deleting them I need to search the whole project for remaining references, because nothing in this file tells me they are dead.

Tests should pin the decoding per type. For DriverCard, check the identification from bytes 0–15 and the NUL-trimmed name from the next 40. For VehicleUnit, check the name from the first 14 bytes and that the description returns bare TREPs when DaysOfActivity is 0. For UpgradeFirmware, check the three fields joined with spaces. For Custom, check the full block trimmed of NULs. I also want to confirm that requiresArchiving still counts only unarchived driver and vehicle-unit files.